The ONNX session setup caps its intra-op thread count using the tile padding value, which has nothing to do with threading. On many-core machines the thread limit follows an unrelated image constant. The cap should be an explicit, sensible thread limit that stays put if padding is changed.

When the inference session is built, IntraOpNumThreads is ProcessorCount minus 2, clamped between 1 and TilePadding. TilePadding is a tiling parameter for upscaling, so borrowing it as a thread ceiling mixes two unrelated concerns. Whatever its value, retuning padding for seam quality would silently change CPU parallelism. If it were ever set below 1, Math.Clamp would throw because max would be less than min. I'm replacing it with a literal 16, in line with the neighbouring InterOpNumThreads, which already uses a literal cap of 8. I'm not making it configurable yet. That would mean a new option surface for what is really a bug fix.

Edge cases: on machines with 3 or fewer cores the lower bound of 1 still applies, and very large machines stop at 16. Nothing else should need to change, though the other uses of TilePadding are probably worth a quick look to confirm it's only a padding value. A test should assert that the computed intra-op count is between 1 and 16 and no longer depends on TilePadding.